Slab detail strips cannot yet report their steel-area peaks: the greatest top reinforcement over each support and the greatest bottom reinforcement in each span. Mat regions and ribs need the same. Strip detailing should pick these up consistently, using the detailing tolerance.

The slab strip already holds top and bottom steel-area profiles (TopProf, BotProf). Once DetermineSpansAndSupports has run, it also has its Supports and Spans. What it lacks is a way to turn those profiles into peaks. The top peaks come one per support and the bottom peaks one per span. The mat region and the rib need exactly the same reduction. So rather than write the peak search three times, I rely on the shared GetStripTopAstPeaks and GetStripBotAstPeaks helpers (described as mStripAstPeaks). Each type then gets a pair of thin private wrappers that pass in its own profile, supports, spans and DetailingTol.Rebars.AstValTol.

The wrappers depend on Supports and Spans being determined first. Calling them before DetermineSpansAndSupports would probably give empty or wrong peaks, so I still need to check the call order. A test should pin down a two-span strip. It should show three top peaks, one at each support, and two bottom peaks, and it should show that values within AstValTol are treated as equal.